The validation code for the export wizard activity has comments that are only tracker references, such as "TOAD-464" and "TOAD-1546/TRWE-104". One comment about heterogeneous queries ends with "TOAD-837". These IDs tell a reader nothing about the code, and they point to a tracker most readers can't reach. We are cleaning up comments like this across the codebase. Bare ticket markers should go away. Comments that explain something should keep their wording, minus the ticket suffix. Behaviour must not change at all.

Today the validation of an export wizard activity scatters bare ticket markers through its logic. "TOAD-1546/TRWE-104" sits above the declaration of `varNames`. "TOAD-464" appears several times: before the `string.IsNullOrEmpty(substitutedPath)` check, before `File.Exists(substitutedPath)`, and after the comment about the connection in the export template file ahead of the `UseAutomationConnection` branch. "TOAD-837" is tacked onto the end of the heterogeneous query comment. None of these say what the code does. Nearby comments already do that job, such as the one about variable names that cannot be substituted and the one about read and parse failures.

My plan is to delete the lines that contain only a ticket ID. Where a comment carries real meaning, I trim the ID and keep the sentence. So "Check the validation for Heterogenious Queries TOAD-837" becomes "Check the validation for Heterogenious Queries". I am leaving the misspelling of "Heterogenious" as it is. Fixing it would widen the change, and the method name `HetrogeneiousQuerySetUpOK` has its own odd spelling that I am also not renaming here. I could rewrite each marker as a descriptive comment, but the surrounding code and comments already explain the checks, so plain removal is enough.

The same kind of cleanup is being done in related files: the execution side of this activity, a tour control, the UI startup, and a data report form. I should keep the approach consistent across them. Only comments change, so no executable statement, condition or validation message moves. No new test is needed. The existing validation tests should still pass, and the build should compile with no differences other than comments.